When opening a project file from the server, the temporary copies of the .aup file and its log are left behind if loading fails, or if the file is not an action list. They should be cleaned up in both cases, so stale files don't pile up or get picked up later.

The code copies the downloaded .aup and its log to local temp paths (localAupLocation, localLogLocation), then calls UpdateProject.LoadUpdateProject. If that load throws, nothing removes those copies. If the load succeeds but the project's UpdateType is neither KJUpdate nor LannoRexManager, it throws "Project not an Action List", again leaving both files and an open project. The comment next to the application check already says the temp copies are deleted before throwing, so the type check should match it.

I wrap the load in a try/catch that deletes whichever temp files exist and rethrows. That keeps the outer handler's error reporting unchanged. On the wrong-type path I call project.CloseFile() first, probably so the file handle is released before deletion, and then delete both files before throwing. Checking File.Exists first covers the case where the log was never copied. A test should confirm that both failure paths leave no temp files.